In Privilege's Clone method the local variables have unclear names. The copy is called p_ and each value read from PrivilegeList is called aa. That makes the copying loop harder to follow than it should be, next to comments that describe its behaviour carefully. I want the locals to have names that say what they hold. Clone must behave exactly as it does now, including how it handles null and non-string values.

Clone calls base.Clone() and casts the result to Privilege. It then gives the copy a fresh SortedList, so the copy does not share this object's map. Next it walks this.PrivilegeList.Keys with an enumerator, casts each value to string, and adds the entry to the copy only when the value is not null. A non-string value makes the cast throw. The surrounding catch handles that, and per the comment the exception is traced and the copy keeps only the entries added before the failure. The copy is returned after the exit trace. The only problem is readability: p_ and aa tell the reader nothing. I am renaming them to copy and value and touching nothing else.

I'm choosing a plain rename over restructuring. I could switch to foreach over DictionaryEntry, or move the null check into a helper, but either one risks changing exactly the behaviours the comments document: null values are dropped, and a failure partway leaves a partial copy. I also leave the loop variable item alone, even though it is really an enumerator. Both names are method locals, so no other code should need to change, though the catch block probably deserves a quick look to confirm it doesn't refer to p_. Existing tests for Clone should pass unchanged. They should cover an independent map, skipped null entries, and a copy that is truncated but still returned when a non-string value turns up.